When a client-only installation is uninstalled through the setup wizard, ticking "Delete all data" on the uninstall page has no effect: the settings folder is left behind on the machine. Users who ask for all data to be removed expect the local settings to be gone. The uninstall should honour that choice, and the wizard's tests should cover it.

Today the client-only uninstall path fires the uninstall event and plans LaunchAction.Uninstall, but nothing captures the "Delete all data" checkbox from the uninstall page. The custom action that runs during uninstall therefore probably never learns what the user chose, and the settings folder survives. My fix in the wizard code is to read Builder.Form1_Uninstall.DeleteAllData into the coordinator just before FireUninstallClicked. The uninstall handler then loads UserProperties, stores DeleteAllDataOnUninstall, and saves it, so the custom action can pick it up from the saved properties. I pass it through the saved user properties rather than some other channel because that file is probably what the custom action already reads. I still need to check that it reads this property and deletes the settings folder.

In the test, the uninstall step ticks checkBoxDeleteAllData on the UI thread before clicking Next. After wizard.Uninstall() returns 0, it asserts that SettingsFile.SettingsFolder no longer exists. The finally block still deletes the settings folder and the renamed TruNavCopy.settings, so a failed run cleans up. I update its comment, since uninstall now removes the settings but still leaves the copy of the user's choices.